When a free-form opening, such as an irregular triangle, is drawn on a wall in the flat polygon editor and the wall is viewed from outside, opening the openings list and confirming it with OK must leave the opening exactly as it was. This must hold even when the opening's X value is re-entered unchanged. The opening must not be mirrored, shifted, reshaped or duplicated. Users confirm this list often, so a silent change to an opening's geometry corrupts the building without warning. This case needs to be covered by an automated test.

The openings list in Form_EditOpenings works on the entries in the editor's private lpol list. Each dPoly carries its current X and a pending newX, and a free form is marked by a Shape value of -1. When the editor shows the wall from outside (ViewInsideOutsideEditOpenings is 1), x coordinates are probably mirrored between what the user sees and what is stored. Re-applying an X through the list is therefore the likely place where a free form could be flipped or moved. A rectangle would hide a flip because it is symmetric. So the test draws a triangle whose apex sits at 0.6, not in the middle of its 0.5 to 1.5 base, and any mirror or offset will show.

The test runs through the real UI path. It starts a new project with a generated building and clicks the front surface. It opens the windows-and-openings editor from formOGL's toolbar button and answers message boxes with Yes. Inside the editor it inserts the triangle with TryInsertNewPolygon and records its corners. It then opens the list, sets newX to the existing X on the single free-form entry, and clicks OK. I describe the corners as x;z pairs rounded to 4 decimals and sorted, so point order and float noise do not matter. Afterwards I collect every three-point polygon in ListPolygonAct and join them with "|". This way a duplicated or extra triangle also makes the comparison fail, not only a moved one.

The test has to pin down three things. The view really is outside, so it asserts that view equals 1 and does not silently cover the inside case. The insertion succeeded, so before is not null. The triangle after the OK is identical to the one before it. No production code changes are planned with this test.